The race's energy bar never drains, so it is purely decorative. Shoes and the drink power-up fill it, but running costs nothing, and the player can never run out. I want energy to fall steadily while the fox is running. When it reaches empty, the race should end by exhaustion: the fox crashes and the score marks the exhaustion. The on-screen bar should show the current level.

Today EnergyBrivolio only holds an integer energy that shoes add suma to and the drink toggles. Nothing takes energy away over time, so an empty bar can never happen. I'm making energy a float starting at 100 and subtracting gasto per second in Update. The drain is skipped while the drink power-up is active or once the fox has already crashed (foxRunner.placaje). At zero I clamp to 0, set exahustion on scoreGlobalBRIVOLIO and set placaje so the existing crash/die flow handles the ending. That way I don't invent a separate game-over path. A float is needed because per-frame deltaTime drain would truncate to nothing on an int. Any code that still treats energy as an int probably needs a look. I also scale an optional barraEnergy renderer by energy/100.

The tests should pin two things. First, starting near empty makes the CrackedScreen die window trip within a bounded number of frames, with exahustion set and the bar at zero width. Second, picking a shoe at 50 gives 50 plus suma minus half a second of gasto, within a small tolerance.